The Lazy<T> factory lambdas in the App class, which back LabelProvider, TipsProvider, the FAQ provider, RuleProvider, TeaserProvider, InstructionProvider, LanguageCodeProvider, VersionProvider, VersionManager, ImageProvider, ImageManager and UsageDistributionMatrixProvider, each build an object, store it in a throwaway local such as provider, manager or instance, and then return that local. The same pattern shows up in a few view-model and model methods. It is noise that makes the file longer and harder to scan. I want each of these to return the new value directly. Behaviour must stay exactly the same: the same constructor arguments, the same laziness, the same public properties.

Every lazily created service in App follows the same shape. A static readonly Lazy<T> field takes a lambda body. That body creates the object, assigns it to a local, usually called provider but called manager for VersionManager and ImageManager and instance for UsageDistributionMatrixProvider, and then returns the local. A public static expression-bodied property then exposes _LazyXxx.Value. The local is never read except by that return. Nothing is configured, logged or checked between the construction and the return, so the temporary does no work.

The cause is simple. This looks like a copy-and-paste template that was probably written expecting setup steps after construction, and those steps never came. The result is about a dozen blocks that each take two lines where one would do. Reading down the region list to find a provider takes longer than it should.

I could convert each lambda to an expression lambda and drop the braces entirely. That would be shorter still. I'm keeping the block bodies with a single return statement instead, because that is the smaller edit and it keeps the region layout consistent. If someone later needs to add initialization, the braces are already in place. I'm also not switching to field initializers or a static constructor. Lazy<T> is what defers construction until first access of each property, and that timing must not change.

The edge cases all come down to preserving arguments exactly. The MyBaseProvider<T> calls pass ProviderConfig with specific RegionType and CountryType values, plus a boolean, a folder name and a file name. Tips and faqs use RegionDependent, CountryDependent and true. Teasers uses "companion" and "getTeaser.json". Instructions uses RegionCross, CountryCross, false, "Instructions" and "instructions.json". Other values to carry over exactly are the "Rules.json" file name for RuleProvider and the "imageStorage" argument for ImageManager. The casing of these strings has to carry over character for character. Since the factories still run inside the Lazy wrapper, any exception thrown by a constructor surfaces on first .Value access, just as it does now.

The same cleanup applies to a couple of other spots, which I'll change at the same time. One view model stores the result of App.LabelProvider.Get("SET_77") in a local x before concatenating it with savedDate.ToString("yyy", App.LanguageCodeProvider.Formatter). Inlining it keeps the evaluation order, label first and then date, because the left operand of + is still evaluated first. In the model that flushes Uploader and then calls App.LanguageCodeProvider.SetLanguagePreference, the result is held in response and then returned. Returning the call directly still runs after the awaited FlushAsync when shouldAutoCommit is false. It is worth a quick search for other locals that are assigned and then immediately returned, so the style stays uniform.

There's no new behaviour to test. The useful check is a regression guard. Each static property on App should return a non-null instance of the expected type. Repeated access should return the same reference, which confirms the Lazy caching is intact. For the MyBaseProvider instances, where the config, folder and file name are observable, a test should assert they match the values passed today. Beyond that, the project building cleanly and the existing tests for the label and language-preference paths passing should be enough.